Scoring a special object item whose rarity has no entry in the stage's payouts currently throws. One such item can break star counting for a whole stage, such as a fishing stage. An item with an unlisted rarity should score zero stars, and the other items should still count normally.

Right now GetStarCountFromValue indexes m_itemPayouts[rarity] directly. For a rarity that is not a key in the dictionary, that throws, and the doc comment even says so. The exception propagates out of the per-item star calculation. So a single item whose data gives it an unexpected rarity, like a marlin marked legendary, prevents the stage star count from being computed at all. I want the missing rarity to behave like the empty-list case that already returns 0.

Instead of catching the exception or calling TryGetValue inline, I'll route the lookup through GetItemPayoutsForRarity. That keeps a single place that resolves payouts by rarity. I'm assuming it returns null for unknown rarities, which I still need to confirm. Then I'll add a null check next to the existing weight <= 0 and Count == 0 guards, and update the summary comment. The test should give trout and marlin star values, mark the marlin's rarity as one without payouts, and assert that the stage star count still equals the trout's contribution (2).